The update-list generator form is hard to read and maintain because its names say the wrong thing. The text box the user fills in is named as if it held a web URL, but it holds the folder to scan. The button next to it has a cryptic name. The recursive scanner and its locals use abbreviations, and the XML-building variables are named after the wrong elements. The form also keeps unused leftovers and repeats the output file name as a literal. I want names that match what each piece actually holds, with the generated Update.xml and the form's behaviour left exactly as they are.

Today FormMain builds Update.xml from whatever folder is typed into txtWebUrl or picked with btnScURL. btnCreate_Click checks that the folder lies under Application.StartupPath and rejects it otherwise. PopuAllDirectory then walks the folder with a DirectoryInfo named dicInfo and adds one flat File element under root for each file that passes its name checks. The naming misleads at almost every step. The box is a folder path, and the Select button's label says "请选择根目录". Yet the field is called "web URL", and the button "ScURL" means nothing obvious. Inside the scanner, the element written as "path" sits in a variable called uri, while the element written as "uri" sits in relativeUri. There are also three locals, path1, path2 and path3, that all fetch the current or startup directory, and only path3 is ever used.

None of this is a bug in the output. The problem is that anyone reading the uri computation has to decode the names first. I mean to rename rather than restructure. txtWebUrl becomes txtRoot, btnScURL becomes btnSelectRoot, and their handlers follow as txtRoot_Enter and btnSelectRoot_Click. PopuAllDirectory becomes PopulateAllDirectory, dicInfo becomes directory and xe1 becomes fileNode. The two element variables take the names of the elements they create, path and uri. I drop path1 and path2 and read Application.StartupPath directly in the Substring call, which is what path3 held. The "path" element stays an intermediate that is only used to compute the uri text; I am not changing which children a File node gets or their order: name, size, uri, lastupdatetime, version.

ReadXml declares its own "Update.xml" literal even though the class already has serverXmlName, which is what the create path saves to. I want ReadXml to use serverXmlName so the two cannot drift apart. The tests read "Update.xml" after clicking create, so serverXmlName is probably that same name. I still need to look at its declaration before relying on it; if it differed, this would change what the box shows.

Renaming controls cannot stop at this file. The designer partial class declares the fields, sets each control's Name string and wires Enter and Click to the handler names. All of that has to move to txtRoot, btnSelectRoot, txtRoot_Enter and btnSelectRoot_Click, or the build breaks. The tests are the quieter risk. They reach private fields through reflection with Field<TextBox>(form, "txtWebUrl"), so a stale string compiles fine and only fails at run time. Every such lookup has to become "txtRoot". I should also check whether any resource file or other code refers to the old control names.

Some things stay deliberately untouched because they are outside a rename. The "localhost:8011" placeholder check in the Enter handler remains. btnCreate_Click still derives url from the box with an "http://" prefix, and the startup-folder check and its message text stay the same. Whether that url logic and placeholder still make sense for a folder box deserves its own look later. It should not ride along here.

The tests should pin down that behaviour did not shift. Generating from a folder under the startup path should still produce the same File entries and uri values. Picking debug.log through btnNoNeed should still fill txtNoNeed with "debug.log" and keep that file out of the list. A folder outside the startup path should still produce exactly the one message "请选择本程序所在文件夹内的文件夹。" and leave no Update.xml behind. Because those tests find controls by name, passing them also confirms that the designer and the reflection strings agree on the new names.